The household-member page in the RenvoBex views uses throwaway local names. There are numbered lists (Lst, Lst2, Lst3), a row count held in a variable called Lst, a casted estado civil item called obj_C2, and an age stored in a single letter E. Anyone reading the page has to trace each variable back to its source to learn what it holds. I want these locals renamed so each name says what it contains: the condition, parentesco, estado civil and hogar lists, the insert result, the selected civil status and the computed age. Behaviour, screens and saved data must stay exactly the same.

Right now CargarCombos loads three catalogs from Cls_VariosHogar into Lst, Lst2 and Lst3 and binds them to cmb_CondicionActividad, cmb_Parentesco and cmb_EstadoCivil. The save handler stores the int returned by PA_HogarIns in a variable also named Lst and checks it against zero. It then reloads the grid into Lst2. The delete handler reuses Lst2 for the same reload. LlenarHogar casts the selected estado civil into obj_C2, and the load path computes the head of household's age into E. None of this is wrong at runtime. The trouble is the names. "Lst" means a list in one method and a row count in another, and "Lst2" means parentesco in one place and the hogar view in another. That makes the page harder to read and easy to misedit.

The fix is pure local renaming inside each method. The three catalogs become lstCondicion, lstParentesco and lstEstadoCivil. The insert result becomes rowH, since it is a count of affected rows and not a list. Both grid reloads become lstHogar. The cast becomes obj_EC, and the age becomes iEdad, following the i_ prefix style the entity fields already use. I use the same name, lstHogar, in both the save and delete handlers on purpose. They run the same ObtenerHogarVW query for obj_PA.i_Pk_PuenteAgro, so a reader should see them as the same thing.

I considered going further: pulling the repeated Cls_VariosHogar construction and grid reload into a helper, or switching var to explicit types. I'm not doing either here. The goal is readability without touching control flow. A helper would change structure in two event handlers that also show alerts and run inside try/catch, and I'd rather keep this change trivially reviewable. The same style of cleanup is happening on other pages: the institution lists, the login result flag, the activities page variable and the plan/nivel data objects. That keeps this one consistent with them.

Edge cases are about not breaking scoping. Every renamed variable is method-local. In the save handler, rowH and lstHogar must not clash with anything else in that try block, and they don't, because the old names were simply replaced one for one. The age calculation must keep its exact logic. It subtracts birth year from the current year, then decrements iEdad when dt_FechaNacimiento.Date is later than Today.AddYears(-iEdad), and writes the value to txt_Edad. Only the identifier changes. The comparison stays a strict greater-than, and the same variable is still used on both sides. The ItemDisplayBinding strings ("vc_Condicion", "vc_Parentesco", "vc_EstadoCivil") are property paths on the entities, not local names, so they stay untouched.

Nothing outside this class should reference these locals, so no other file needs to follow. I'll still check the rest of the page for any other use of E, Lst or obj_C2 that I'd be missing. The sibling renames in the other views are independent.

For verification, a build is the main check, since a missed reference would fail to compile. Manually, or in a UI test if one exists, the three pickers should still populate with the same display text. Adding a member should still show "Registro Actualizado Correctamente" and refresh Dxgv_Hogar. Deleting should refresh the grid. The age shown for a head of household whose birthday hasn't yet occurred this year should still be one less than the plain year difference.